The bow can be drawn again straight after firing, and it can also start a draw when no valid press position has been recorded. The result is unintended rapid or phantom shots. After each release there should be a short cooldown, and a draw should only start from a real starting touch.

While the mouse button is held, PlayerControl starts a draw once the pointer has moved more than 50 units from startMousPos, provided didDraw is false and canDraw is true. On release, if a draw happened, it calls bow.ReleseBow() and schedules EnableDraw after .5 seconds. It never sets canDraw to false, though. So unless something else clears it, the delayed re-enable does nothing and the player can draw again at once. I'll clear canDraw right after ReleseBow so the half-second Invoke is what actually gates the next draw. I should check that EnableDraw sets canDraw back to true and that nothing else toggles it.

The second issue is that startMousPos can still be Vector2.zero, probably because the press wasn't captured. Any cursor beyond 50 units from the origin then passes the distance check, and DrawBow gets a bogus anchor. I'll also require startMousPos to be non-zero. A genuine touch exactly at the origin would be rejected, but that is an acceptable corner.

Tests should check three things. A second draw within 0.5s of a release is ignored. Drawing works again after the delay. A hold with no recorded start never draws.